The WPF controls test builds the per-culture strings file path and writes it inline. The new forms tests need the same setup. Each test class should share one way of seeding translation strings, so the file naming rule is not copied around and cannot drift apart.

Today TranslateExtensionTranslatesAddsPostfixAndUppercasesOrGivesItsDefault takes the assembly of TranslateExtension and writes "captionSave=Save now\n" to a file next to it. The file name is the assembly name, a dot, CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, and ".txt". FormsTests now has an internal static WriteStrings(Assembly, string) that does exactly this. Its SmartBrowserMui test calls it twice, for two different assemblies. Keeping a second copy of the path logic here means a later change to the naming rule would break one test quietly, so I call FormsTests.WriteStrings instead. Then the System.Globalization and System.IO usings become unused and go.

Both test classes write to disk next to the assembly under test. This one writes for the TranslateExtension assembly, and FormsTests writes for other assemblies, so they probably don't overwrite each other. The behaviour under test does not change: the uppercased, postfixed "SAVE NOW:" and the "Cancel" fallback for a missing key stay as they are. A test-to-test static call is a small coupling. It is fine for now, and it could move to a shared helper later.